The insurance account detail form no longer compiles. The shared enums it depends on were consolidated under new member names: date ranges, insurance types and account states. This form still refers to the old spellings for the yearly date range, the parent-account insurance type and the cancelled account state. The form needs to build again against the current enums and keep behaving as it did. The chart and the records list should still open on the same yearly range. Parent accounts should still hide the chart and record tabs. Cancelled accounts should still show "已注销" in red.

Today the load path sets the month-flow chart's DateRange to emDateRange.y. It seeds ucRec.SelectDate from the same value, so both open on the year containing today. When iseAcc.IseType is emInsureType.父帐户 it removes tpStat and tpList and returns early, after setting Acc on all three controls. The summary section compares State to emAccState.注销 to choose the "已注销" text and the red colour. It checks the parent type again before filling the balance, insured amount and money value labels. Those member names are gone from the consolidated enums. Sibling account forms are already being moved to ThisFnYear, Logout and similar names, so this form has to follow.

I will rename references only and leave the logic alone. The chart and the records list must stay on the same range, so both use ThisFnYear. ThisFnYear is probably built from DateTimeExt.FirstDayMonth. If the configured year start is not January, "the year containing today" may not match the old range, and I need to confirm that. For the insurance type, the parent-account value is now spelled 社保 in emInsureType. Both parent checks must use the same member, otherwise a parent account could lose its tabs but still get balance labels, or the reverse. The comments still say "parent account", so I need to confirm in the enum definition that 社保 really is the parent-account value before relying on it. isBenifit depends on the numeric cast being below 51. I have to check that the consolidation kept those underlying values.

A test should pin down three things. A parent account loads without the stat and list tabs. A Logout account shows "已注销" in red and any other state shows "正常". The chart's DateRange and ucRec.SelectDate resolve to the same start and end for a fixed date.